The Android app needs several user-facing strings that the shared localized string table does not provide yet. These include a diagnostics map title, the prompt shown when camera and storage permissions are missing for the asset photo, the Bluetooth location-access rationale, and Deny/Allow button captions. They should be localizable like all other text instead of hard-coded in the views.

The shared strings class in TechnicianTool.Core exposes each piece of UI text as a static field. Every field calls GetString(nameof(Field), fallback), so the key matches the field name and the English fallback applies when no resource entry exists. The Droid views are being reworked alongside this, with namespaces and MvvmCross usings changed and the asset upload fragment's file-provider and image-type references updated. Those views probably need a permissions dialog, a location rationale for the Bluetooth scan, and a diagnostics map title, and none of that text is in this table today.

I will keep to the existing pattern and add fields at the end of the class, each with a plain English fallback. That keeps the text translatable without touching any lookup logic. One key, DiagnoticsMap, is spelled without the first "s". Translations are looked up by the field name, so resource entries must use that same spelling, or the field has to be renamed before anything depends on it. Resource files for other locales probably need matching keys. A simple test should check that each new field returns its fallback when no translation exists.